The arrowhead-drawing code in the cursor class holds the unit vector from a leg's start point to its end point in a variable named `orthogonal`. That vector is not orthogonal to anything. It is the leg's direction, and the perpendiculars used for the arrow's half-widths are derived from it. The wrong name makes the geometry hard to follow and invites mistakes when someone touches the arrow math. Please give it a name that says what it is, in both arrowhead blocks, without changing how anything is drawn. This is part of a wider pass fixing misleading or misspelled identifiers.

Both arrowhead blocks work the same way. They convert the leg endpoints from device coordinates to view coordinates with `DCtoViewManC`. They take `p2.SubtractNormalized(p1)`, the unit vector pointing along the leg toward its end. They step back `defSize` along the inverse of that vector to get the arrow base, `point2`. Then they offset `p2P3`, which is 0.4 of `defSize`, to each side using `Perpendiculared()` and `PerpendicularedRight()`. The vector that gets stored is the one the perpendiculars are taken from, so calling it `orthogonal` is simply wrong. A reader checking the half-width offsets could easily conclude that perpendicular-of-orthogonal points back along the leg.

I'm renaming it to `direction`, which is what the comment about the arrow base sitting one size back from the leg end already describes. The first block declares the variable and the second block, for `line2`, reassigns it. Both blocks have to change together or the second one will not compile. I'm deliberately not factoring the two near-identical blocks into a helper, even though the duplication points that way. That would be a behavioural refactor mixed into a naming cleanup, and this pass is meant to be rename-only. The other renames in this pass (`poyLine`, `konstruction`, `mArrialFont`) are just as mechanical.

Every call keeps its arguments and order, so the arrowheads render exactly as before, including when p1 equals p2 and normalisation is degenerate. I'm not fixing that case here. I should look for any other use of the identifier later in this method. No new test is needed beyond building. If rendering tests exist, the arrowhead pixel output for both lines should be identical before and after.